Some code in the calendar window is written in a roundabout way. The pending-entry check copies the entry id and the `later` pair into temporary locals before comparing them. The sign-out reset wraps a chained assignment in needless parentheses. I want both written plainly, with behaviour unchanged, so they are easier to read and maintain.

`IsPending` copies `e.id` into a local `c` and copies the `later` KeyValuePair into `b`. It then returns whether `c` equals `b.Key` and the entry is not done. The locals add nothing. If `later` is a struct field, copying it only makes a snapshot of a value that is read once anyway, so comparing `e.id` to `later.Key` directly and keeping `!e.done` gives the same result. The doc comment says it is true only for the entry whose id equals the key of later and which is not done, and that still describes the method exactly.

In the sign-out path, `owner.usedBytes=(owner.quotaBytes=0L)` has parentheses that do nothing. Assignment is right-associative, so dropping them still sets both fields to zero. Nothing else in the surrounding reset changes. This is a readability pass with no change in behaviour. A test would confirm that `IsPending` is true only for a matching, not-done entry, and that both byte counters are zero after sign-out.